The headless Dominion scene is missing structure the real scripts depend on. After the opening game-state message arrives, the UI root controller expects a list of child transforms and reads the third one for the action buttons, but nothing is built for it. The hand and supply code also expect each card prefab to have a face and a back under a fading container, and the player area to carry an image downloader. The Dominion test should get through the opening deal and supply setup without exceptions, with the hand and action buttons inspectable.

Right now the Dominion scene description builds the Canvas, the animation and hand controllers, a bare UIRoot with Dominion_UIRootController, the temp and harbinger roots, and one prefab per CardKind. Each prefab is a RectTransform root holding a single "Card" object with Image and Dominion_Card, plus CardImage, NumBg and Num. That shape is too thin for the game scripts. Dominion_UIRootController has a childTransforms array and reads its third entry for the action buttons. Left unset, that probably fails as soon as the game-state push is handled. The card code probably looks for a "front" and a "back" child and fades the root through a CanvasGroup. A plain "Card" child fits neither.

I'll declare childTransforms=Players,Infos,Actions on UIRoot. Only the third entry matters, so the first two just need to exist. I'll add a comment saying so, so nobody thinks the names are meaningful. Under Actions I'll make one object per name in the Buttons enum, each with Image and Button, and mark them with "!" like other entries that must be active. Generating from Enum.GetNames keeps them in step with the enum, so I don't hand-copy a list that can drift. Players gets AsyncImageDownload, which the player display probably pulls in. The card prefab root gains a CanvasGroup. The face becomes "front" with Image and Dominion_Card, a plain "back" Image sits beside it, and CardImage, NumBg and Num move under front with the count badge still last. Because the list is now split into two arrays joined around the button entries, the brackets on the final Concat need care.

The field binder only knows int, GameObject, GameObject[], GameObject and Transform. A Transform[] field would fall through and be handled wrongly. I'll add a Transform[] case that mirrors the GameObject[] one. It splits on commas, resolves absolute paths directly and relative ones under the owner's path, builds each object, and takes its transform. Reusing the same path rule keeps "Players,Infos,Actions" resolving under /Canvas/UIRoot.

Elsewhere, Dominion_Card.parent changes from HideInInspector to System.NonSerialized, presumably so prefab instantiation doesn't copy or serialize that reference. The test gets a longer wait after the push and prints the hand, the action buttons and any recorded engine exceptions. It should still assert that the supply contains the expected action cards. Ideally it should also confirm no exceptions were thrown and that the Actions children are present.